When a player shares from the rewards panel on Android, the system share sheet only receives the message text. The link we want to go with it is dropped, so people who see the shared post have no way to reach the game. The shared text should include the link whenever one is supplied, and should stay the plain message when none is.

Two Android share paths in PanelRewards build an ACTION_SEND intent with type "text/plain" and put only `text` into EXTRA_TEXT. They then hand the intent to the current Unity activity. A `url` is evidently in scope at those points, but it never reaches the intent, so the share carries just the message. Plain-text share targets only see EXTRA_TEXT. The dependable fix is to append the link there, separated by a single space, rather than trying a separate extra that many apps would ignore.

The empty case matters. If `url` is null or empty, I send `text` unchanged, so there is no trailing space and no literal "null". `string.IsNullOrEmpty` covers both. Both call sites need the same expression. The callers probably need a look, along with whatever supplies the URL on other platforms, because the signatures gaining `url` sit outside these lines. A test, or a manual check on a device, should confirm three things: the EXTRA_TEXT value is "text url" when a URL is given, it is exactly `text` when the URL is empty or null, and each of the two share entry points behaves the same way.